The pharmacy print pages reach into the shared general-functions object, handing it the page, just to run client script such as hiding the title bar or showing a warning. The page should run its own startup scripts, so the shared helper class no longer needs to know about pages. Printed output must not change.

When this print page loads, it hides `.TitleDisplay` and zeroes the top margin of `#PGBorder`. It does this by calling `_genfun.RunScript(Me, ..., True)`, passing itself into the shared helper. The other files of the same `Pharmacy_PrintPharmacy` partial class do the same. Two of them also show the "There is no balance item." warning through `ShowError` this way. I want a page-level `RunScript(script, True)` with the same meaning for the boolean. That keeps `_genfun` for logging and configuration and stops the helper from taking a page argument. I also need to check whether the helper class still offers `RunScript` at all. I am changing call sites rather than wrapping the old call, because every print file should move together. Otherwise some pages use one path and some the other.

Where the page-level `RunScript` lives still needs a look: it could be this partial class or a common base page. It must register each call under its own key. Two back-to-back registrations here must not overwrite each other, or the margin fix would silently replace the title hide. A test should render each print page and check that both scripts reach the output. It should also check that the empty-balance path emits the `ShowError` warning and nothing else.